The rights-bag add, update and delete methods keep the bag's primary key in a local variable called `exchangeCode`. The value is nothing like an exchange code. It is the `Id` read from the request, or the identity returned when a new bag is inserted. Anyone reading these methods can reasonably think an exchange code is being looked up, compared or written into vouchers, when it is really the bag Id. I want the naming in these three methods to say what the value is, with no change to behaviour, request fields or stored data.

In the add path, `InsertRetIdentity(modelFind)` returns the new row's identity, and the code turns it into a string stored as `exchangeCode`. That string is passed through `int.Parse` to set `BagId` on each `MemberVouchersInfo` built from the request's vouchers. It is also put under the `"Id"` key of the JObject handed to `Update`, together with `Vouchers` and `ProId`. In update and delete, `exchangeCode` is an int read with `jsonPara.GetValueExt<int>("Id", 0)`.

The update method uses that int in several places. The duplicate-name check excludes it with `OperateType.不等于`. It is passed to `FindByPrimaryKey` to load the existing bag and check `CompanyCode`. It goes into a `BagId` condition to see whether any `MemberUserRightsBags` row refers to the bag. It becomes `BagId` on the rebuilt vouchers and the `"Id"` in the final update JSON.

The delete method follows the same pattern. It builds a `BagId` condition and refuses to delete if the bag has been sold. It loads the bag by primary key and calls `Delete` with the value. It then reuses the same `BagId` condition in `DeleteByCondition` to clear the vouchers. In every one of these uses the value is the rights bag's Id. The name `exchangeCode` is simply wrong and probably came over from similar code that does deal with exchange codes.

I'm renaming the local to `bagId` in all three methods. It matches the `BagId` column it is compared against and assigned to, and it says which entity's Id this is. I considered one further tidy-up in the add method. There the identity is kept as a string and parsed back to an int for every voucher, and holding it as an int would be cleaner. That changes types and conversions, though, not only a name. I'll keep this step a pure rename so its behaviour is obviously identical. The string form and the `int.Parse` stay exactly as they are.

The things that must not move are the request key `"Id"`, the JSON key `"Id"` passed to `Update`, the condition column names, the `StatusEnum` results and the Chinese error messages. All of these remain as they are. I also need to make sure no local called `bagId` already exists in any of the three method scopes. The compiler would catch a clash, but I'll check anyway. Every use of the old name has to be replaced within each method, because a leftover reference would fail to build.

This fits with similar naming clean-ups in the BLL. There, a transaction object called `connection` becomes `trans`, and an update-history list called `memberSourceList` becomes `historyList`. Separately, the locals in `GetNextAndPre` are being renamed so that the previous and next codes sit in clearly named variables. None of these changes output either, and the rights-bag work stays behaviour-neutral.

Since nothing should behave differently, existing tests for these methods should pass unchanged. If coverage is thin, a test should pin down four things. After adding a bag with vouchers, each voucher's `BagId` equals the inserted bag's identity. An update that keeps a bag's own name is not reported as a duplicate, while a clash with another bag's name is. An update or delete for a bag owned by another company returns 不存在. A successful delete removes both the bag and its vouchers matched by `BagId`.